In the method that builds the delete-job message, the local `TargetParameterModel` is called `sendModel`. That name suggests it is the message being sent, but the message is actually `deleteJob`. This local is only the delete target that ends up in `SendMsgDeleteJobModel.Target`. Anyone reading the long per-type switch has to work out which object is which. Please rename the local so it reads as the delete target and matches the property it is assigned to. The message must stay exactly the same for every parameter type.

Today the method reads `mngModel.MsgArgInfo.DeleteParam` into `param` and creates a `TargetParameterModel` held in `sendModel`. It sets `ParameterType` to `paramKbn` and then switches on the parameter type, copying only the fields each kind of delete needs. Job copies just `DeleteJobIds`. PrintArea, Jig and OptiScoutCutCondition copy `DeleteFileName` and take `JobId` from `EditingJobId`. DeviceAdjust and ColorMatching copy the file name and job IDs. ColorAdjust also carries the ink set, special set and profile. ColorCollection and ColorChart carry the ink set codes plus their collection or chart. ColorCollectionAdjust sends an empty ink set code and a special set code of 0. VariableTemplate sends the file name and template type. There is no default branch, so any other type leaves only `ParameterType` set. Afterwards the object is placed into `deleteJob.DeleteJob` as `new SendMsgDeleteJobModel { Target = sendModel }`, and `deleteJob` is returned.

The problem is naming, not behaviour. `sendModel` implies the thing that goes over the wire, yet the outgoing object is `deleteJob`, with `MessageKbn` set to `DeleteJob`. The local is only the nested target. With two "models" in play, one nested inside the other, the current name invites confusion. That is especially true in a switch this long, where the declaration scrolls out of view quickly. The explanatory comment above the declaration already calls it "the delete target", and the property it lands in is `Target`. Naming the local `target` makes the declaration, the comment and the final assignment all agree.

I considered alternatives. A longer name such as `deleteTarget` would be just as clear. But `target` mirrors the receiving property exactly and keeps the many assignment lines short. I am also choosing not to restructure the switch, for example by merging the identical PrintArea, Jig and OptiScoutCutCondition cases, or the DeviceAdjust and ColorMatching cases. Several cases have their own comments, and merging them would turn a pure rename into a behavioural review. The ColorCollectionAdjust block uses tab indentation, and one `EditingJobId ;` has a stray space. I am leaving both alone so the change stays a rename.

The main risk with a rename to a short, common word is a collision. I need to check the earlier part of this method for an existing local or parameter named `target`. I also need to check whether the class has a field or property named `target` that would now be shadowed. Otherwise a later reference might silently bind to the wrong thing, or the code might not compile. The object initializer `Target = target` is fine, because `Target` there resolves to the `SendMsgDeleteJobModel` member and `target` to the local. I also need to be sure every use inside every case is renamed, including the ColorCollectionAdjust block with its different indentation, so no stale `sendModel` is left behind.

Because the variable is local to this method, nothing outside it should need to change. Callers receive the same `deleteJob` object with the same contents. Searching the project for `sendModel` is still worthwhile, to confirm there is no other reference in this method and no reflection or logging that depends on the name. Other methods may well use `sendModel` for their own locals, and those stay as they are.

A test should pin down that the built message is unchanged per parameter type. For each `ParameterTypeKbn` handled in the switch, build a `DeleteParam`, call the method, and assert on `DeleteJob.Target`. It should carry exactly the expected fields, including the empty ink set code and 0 special set code for ColorCollectionAdjust, and `JobId` taken from `EditingJobId` where it applies. `MessageKbn` should be `DeleteJob`. One case should also use a type outside the switch and check that only `ParameterType` is set. That test should pass before and after the rename, which would be the evidence that nothing moved.